The service examples print "Start: False" when a service fails to start and then keep calling the service anyway, which leads to confusing follow-on failures or exceptions. Each example should stop cleanly after a failed start and make the start failure the clear result.

Right now the Preferences example calls preferences.Start with the server, port, user and passphrase, prints only the Successful flag, and then goes straight on to ModifyOrCreate and Retrieve. If the start fails, those calls run against a service that never came up. Retrieve's result is dereferenced through UserPreferencesDto.data, so a failed start probably surfaces as a null reference rather than a readable message. The same pattern repeats across every service example, including those that start two services, such as EventBroker with presence and Licences with domain.

I'd rather not add an inline if/else with its own printing in each method. A single shared helper, Started, takes the start result and returns whether the service came up, so every example checks the same way and returns early. Where and how it reports a failure still needs settling in that shared code. A test should check that a failed start stops the example before any further service call.